The mail sub-scene of the lobby is currently built the generic way, like the custom room and the quests, so the mail screen is opened by its scene script. We want "gameMail" to stop going through that generic path, so that mail no longer comes from the shared sub-scene builder.

Right now a loop registers a scene builder for each of "gameCustomMode", "gameQuest" and "gameMail". Each one routes through LobbySubScene(scene). The comment says these are the sub-scenes whose script opens their screen. Mail is meant to come out of that group, so it no longer gets the generic builder. I take "gameMail" out of the array and fix the comment so it lists only the custom room and the quests. I leave the loop in place rather than split it up, since the other two still share the same treatment.

I still need to check whether any other code registers a builder for "gameMail" or expects one to exist. If nothing does, loading that scene could fail or fall back to some default, and I need to confirm which. A test should show that "gameCustomMode" and "gameQuest" still resolve through LobbySubScene and that "gameMail" does not.